When a car master challenge or car team challenge race ends, continuing from the result screen should land the player back on that mode's challenge list, shown over the main interface. Today, leaving the team challenge result through its reward drops the player on the bare main screen, and they have to open the challenge tile again to see their remaining attempts. The master challenge result has the same problem. The main scene should honour the screens the mode's result asked to show, and the list's return button should still close it once its scene is entered.

The main scene picks up the screens a result screen wants reopened in `GameSceneMainUI.InitSceneStart`. It reads them from `pSender` as a `DataLevelSendInfo` and keeps `mCacheShowUIInfo` so they can be shown in `InitSceneOver`. For these challenge modes, two requests for the main scene are made. First the count screen under the mode's result asks for it with no info. Then the mode result asks again with its cached screens, and that second request is dropped because a load is already running. So the load that actually runs carries a sender with nothing to show, and the challenge list never reappears.

I plan to read the level info sent last, `GlobalCacheValueManager.m_LastDataLevelSendInfo`, instead of trusting `pSender`. The alternative would be to queue the dropped request or to stop the count screen from asking first. Both mean touching the scene-loading flow and the order in which result screens close, which is riskier than reading the most recent request. The null check stays, so a load with no recorded info still shows nothing extra. One thing still needs a look: whether that global is ever left stale from an earlier level, since a stale value would make an unrelated return reopen a list.

The tests should pin down the outcome from the player's side. In the master challenge test, clicking the result's mask background must bring up `UICarChallengeRacingInterface` together with `UIMainInterface`. Once the last enter-scene reply reports scene type 3001, the list's return button must close it. In the team challenge test, the old step that waited for a level-load finish and then clicked the tile goes away. After the reward, the list and the main interface must both show on their own, and the label must read 0/1 because the VIP row's one challenge is used.

The wait on the team list is also tightened. Instead of counting enter-scene replies, the test waits until the last one is `SCENE_CAR_TEAM_CHALLENGE`, because other scene entries can now happen in between. A tip then has to be dismissed through `UITip_Button0` before the return button can be clicked. Probably this is a dialog the list raises on entry; I should confirm which one it is.